The text box in this control setup is meant to keep its current typeface and only get one point larger. Instead its font changes to a different or fallback face. The font should stay the same family, just slightly bigger and regular style.

Right now the code builds the new font for myTextBoxControl1.textBox using textBox.Name as the family name. Name is the control's name, not a font family. So the Font constructor is given a string that is probably not an installed family, and GDI+ quietly falls back to a default face. The size goes up by one point as intended, but the typeface is lost.

The fix is to pass textBox.Font.FontFamily, so the family comes from the existing font and the size and FontStyle.Regular apply on top of it. I could pass textBox.Font.Name instead, but that would resolve the family again from a string, while passing the FontFamily object reuses the family directly. The stray double semicolon does no harm, and I leave it alone. A check should confirm that after setup the text box font family equals the original family and the size equals the original plus one.